In music video creation, the YouTuber's skill relative to the house skill cap has no real effect. Both the trending weight and the instrumental-mastery bonus check ignore how close the skill is to the cap. The skill should count as a 0–100 percentage of the cap, so that higher skill gives better trending and only full mastery unlocks the bonus.

In both places the call is Mathf.Clamp(0, 100, ratio). The code's own comment says the order is (value, min, max), so this passes 0 as the value, 100 as the minimum and the skill ratio as the maximum. The actual skill never becomes the clamped value, and the result is probably always 100. That makes yt_skill a constant in Starting_trending_2. It also probably means modifier_mastro_instrumental >= 100 is always true, so the MastroInstrumental talent bonus applies no matter the skill. There is a second problem: the ratio yt_skill / housecap is a fraction of the cap, not a percentage, so comparing it to 100 makes no sense even with the arguments in the right order.

The fix is to compute the ratio, scale it by 100, and pass it as the value with bounds 0 and 100. Only reordering the arguments would still leave a 0–1 fraction that can never reach the 100 threshold. The existing guard that sets housecap to 1 when it is 0 stays in place. Tests should check that half the cap gives 50, that reaching or exceeding the cap gives 100, and that the mastery bonus applies only at the cap. The comment above the first call should be updated to describe the corrected argument order.